In the spiral effect's xLights import, the two booleans holding the Grow and Shrink checkbox values are named val1 and val2. Their meaning has to be looked up by reading ahead, which makes the import logic harder to follow and easier to get wrong when editing.

The import method declares bool val1, val2 and uses them only in the ImportXlights3 branch. It resets both to false, sets val1 from CHECKBOX_Spirals_Grow and val2 from CHECKBOX_Spirals_Shrink (true when the value is not "0"), and calls e_Thickness_Change.SetLockedValue(15) only when both are true. Behaviour is correct. The problem is that the generic names hide which flag is which, even though the comment just above talks about grow and shrink. I am renaming them to grow and shrink so the condition reads like the comment.

I considered dropping the locals and reading the dictionary inline in the condition. That would change how the missing-key case is handled, so I keep the locals and change names only. I also keep the default of false and the reuse of tmp. Nothing outside this method refers to these locals. The same kind of rename is going on for temp, ri and some1 in other effect files. A test could check that the thickness is locked to 15 only when both checkboxes are "1", and stays untouched when either one is "0" or missing.